Mortar strikes aimed past the player's cover land closer than intended whenever the camera is tilted, since the 15-unit reach shrinks with pitch. Level difficulty also seems to start rising one wave later than the "second wave on" rule says. Both should match the stated design.

In GameController the mortar target is the cover position plus camDir times 15f plus a random offset of up to 10 units. camDir is probably the camera's forward vector with y zeroed, as in MortarItem. A flattened vector gets shorter as the camera pitches, so the reach falls well below 15 and strikes drift toward the player. Normalizing it keeps the forward distance fixed. If the camera looks almost straight down, the flattened vector is near zero. Unity's normalized then gives zero, so the target falls back to the cover plus the random offset. MortarItem builds its target the same way and needs the same fix.

For difficulty, the comment says it rises only from the second wave on, but the check is WaveNumber > 1. If WaveNumber counts from zero, which I still need to confirm in EnemySpawnerFeed, that delays the first increase by one wave, and >= 1 fixes it. A test should check that the mortar lands about 15 units forward at any camera pitch, and which wave first calls Statics.NextLevel.